The analytics constants are inconsistently named. Parameter keys like COST, CURRENCY and ITEM_ID read the same as event names and resource labels, and the troop-training balance keys are named after one feature. Key constants should be recognisable at a glance, which keeps event payloads easier to audit.

SkipCampCooldownCommand builds its eventArgs dictionary with Analytics.PURCHASE_CATEGORY, COST, CURRENCY and ITEM_ID as keys. It fills them with the "PayToSkipProductionQueue" category, the cost amount and resource, and the entity template id. It then tracks the event under "PayToSkipBuildingRecharge". Nothing about the values or the event name needs to change here. The only question is which Analytics members the keys refer to. The Analytics class is moving to parameter keys with a _PARAM suffix, so every call site has to follow or it stops compiling. Keeping the old names as aliases would leave two spellings for one key, and that is the confusion being fixed.

The other command classes need the same treatment. Some also change event-name constants and the resource balance keys, which become ESSENCE_BALANCE_PARAM, JADE_BALANCE_PARAM, ONYX_PARAM and GOLD_PARAM. I want the string values behind the renamed keys to stay the same so dashboards keep working, and that still needs a look in Analytics itself. A test should check that this command still sends the same four keys with the same values under "PayToSkipBuildingRecharge".